Buying the "no ads" product in the shop does not take the banner ad off the screen: the purchase is recorded, but the banner probably stays visible. It should disappear as soon as the purchase completes, so paying players stop seeing ads right away.

In ProcessPurchase, the _noAds branch logs the pass, sets AdMobHandler.Instance.isAds to 1, and writes "isAds" = 1 to PlayerPrefs with a save. Only after that does it call AdMobHandler.Instance.OnHideBanner(). My guess is that OnHideBanner checks isAds and only acts while ads are still enabled. If so, flipping the flag first turns the hide call into a no-op, and the banner stays up. I still need to read OnHideBanner to confirm this. The fix is to call OnHideBanner before the flag and the PlayerPrefs write.

I could instead make OnHideBanner ignore isAds. That would change its behaviour for every other caller, while reordering only touches this purchase path. I should also check any other place that sets isAds, such as a restore path, for the same ordering mistake. A test should run the no-ads purchase and then check three things: the banner is hidden, isAds is 1, and PlayerPrefs "isAds" is 1.